The test host has no way to simulate connected gamepads, so the controls and gamepad tests cannot run. It also has no way to end the player the way the engine does on quitting. We need both, so that input schemes and shutdown behaviour (OnDisable and OnDestroy on every object) can be tested.

Right now Host.Start resets the engine, wires up the scene names and the builder, and loads the scene. It never touches Input.joystickNames, so the game always sees whatever the engine reset leaves there, and a test cannot say "two pads are plugged in". I'll fill it from an environment variable, GAME_JOYSTICKS, split on commas with empty entries dropped. That way an unset or empty variable gives an empty list, not a single blank name. It also fits how the tests already use GAME_PREFS_DIR and GAME_OBB_DIR, and ControlsTests clears GAME_JOYSTICKS in Dispose. It has to be set after Engine.Reset, or the reset would probably wipe it.

For quitting, I'll add a static Host.Quit. It calls DestroyImmediate on every root in Engine.SceneObjects, and children are destroyed along with their parents, so each object gets OnDisable and OnDestroy. I take a ToList snapshot first because destroying objects changes the collection while it is being walked. Tests should check that persisted state written in OnDestroy, such as prefs, survives a restart.